In boss rush mode the results screen only ever appears as an end-of-run screen, and accepting it always sends the player back to the main menu. That means a run can't continue from one boss to the next through this screen. I want the screen to appear after every boss the player beats as well as when the run ends. It should show the number of bosses defeated so far and the running total score, and save a new high score if there is one. Accepting it should load the next boss's level, or go back to the main menu after a defeat or after the last boss.

Today accepting the screen saves the high score and then always starts CorBackToMainMenu, which fades out, waits 0.5 seconds of real time and loads "MainMenu". CorOpenBossRushScreen fills the bosses-defeated label with bossRushLevelIndex, on the assumption that the screen only appears when the boss at that index ends the run. Once the screen also appears between bosses, that assumption fails. The index is no longer a reliable count of wins, so the label should read GameDataManager.instance.bossRushBossesDefeated instead.

To decide whether the run goes on, I compare the bosses-defeated count with the current index. If bossRushBossesDefeated is greater than bossRushLevelIndex, the current boss was beaten. If bossRushLevelIndex is also below bossRushLevels.Length - 1, there is still a level left. When both hold, I call SetNextBossRushEnemy, which probably advances the index, and build the scene name as "Level_" followed by the new entry of bossRushLevels. Otherwise, after a defeat or after the last level, the target stays "MainMenu". I considered a separate coroutine for each path, but they would only differ in the scene name. So I turn CorBackToMainMenu into CorLoadScene, which takes the name and keeps the same fade and wait.

There are edge cases. The high score is saved every time the screen is accepted, so a mid-run total that beats the old high score gets stored, and a later save can raise it again. I still need to check that SaveBossRushHighscore only writes when the score is higher. I also need to confirm that bossRushBossesDefeated is incremented before the screen opens when a boss dies, and that it is reset when a new run starts. Otherwise the greater-than test would be off by one. The class summary and the StartBossRushScreen comment also need to say that the screen shows between bosses too.

Tests should cover four cases. First, beating a boss that is not the last one and accepting the screen loads the "Level_" scene of the next shuffled entry. Second, a defeat returns to "MainMenu". Third, beating the final boss returns to "MainMenu". Fourth, the defeated label shows the count of wins rather than the level index.